Several layout numbers, step sizes and colours in the board UI borrow named constants that mean something else entirely. Examples are the table's default forward offset, the fillet radius, the table thickness, the option reset column, and the minimum scale. Today the values happen to line up, but retuning one of those settings would quietly move tooltips, padding, pointer hit boxes, arrow tints and the table-length step. I want each of these spots to carry its own value, so that tuning one setting affects only what it is meant to affect. What users see must not change.

Right now the options dialog and several other parts of the board reuse constants whose names describe something unrelated. The Height and Forward rows step by Fillet in one direction and by a literal -0.05 in the other. That only works because Fillet is probably 0.05. The set list's left padding uses TableThick, and the button column offset uses DefaultTableForward. The dimmed triangle arrows take their red and blue channels from OptResetX. The table-length stepper uses MinScale both as the step and as the factor that turns TableWidth() into centimetres. Other files do the same. The tooltip offset and clamp use DefaultTableForward and Fillet. The trash tooltip shade uses TableThick and DefaultTableForward as colour channels. Pointable depth, the OverGrid margin and the bin tolerance lean on DefaultTableForward and TableThick. HousingDepth sets a knob's colour lerp. WellDepth sets a refusal tint. OptResetX sets the laser colour and a size threshold.

The root problem is coupling by coincidence. Whoever wrote these picked a constant that happened to have the wanted number. If someone later changes DefaultTableForward to move the table, tooltips shift, hit boxes thin out and the grid drop margin moves. If OptResetX moves, arrow tints and the bulky-item cutoff change with it. None of that is intended. The Height row also shows the cost plainly: its up and down steps are written asymmetrically, so a change to Fillet would make them unequal.

I am replacing each misused reference with the literal value it currently resolves to. Where a comment describes the value, I reword it: "plus the fillet" becomes "plus 0.05 * _ui", and "one step of MinScale" becomes "one step of 10 cm". I could instead introduce a fresh named constant for each role. But most of these numbers are single-use paddings or colour channels, and a constant per role would add names with no reuse. Literals with comments that state the meaning keep the code honest. I am leaving the legitimate uses alone. SetTableForward(OptSet, DefaultTableForward) really is the default forward, DefaultTableDepthCm really is the default depth, and OptRowH still spaces option rows in this file.

The delicate part is the value mapping. Each replacement must equal what the constant holds today, or the visuals drift. I need to confirm in the constants' declarations that Fillet is 0.05, MinScale is 10, TableThick is 0.03, DefaultTableForward is 0.02, OptResetX is 0.4, HousingDepth is 0.22, WellDepth is 0.2, and that the OptRowH replaced in the head-height calculation is 0.075. The table-length stepper deserves extra care. Leaving AUTO computes a base of round(TableWidth()*10)*10 for the shown group and 100 for others, then moves by dir*10. Values below 40 fall back to 0, which becomes AUTO, and values are capped at 600. That logic must behave exactly as before.

Tests should pin the concrete outcomes. The Height and Forward arrows should move by ±0.05 symmetrically. Leaving AUTO on the shown set should land at its live width in centimetres ±10. Stepping below 40 should return to AUTO. The cap should hold at 600. The dim arrow colour should be (0.4, 0.42, 0.4). The tooltip clamps and the OverGrid x margin should be unchanged at the current constant values. Finally, a test should change DefaultTableForward or Fillet and confirm that none of these other values move.